The invoice request classes in the BSNonTaxAndBill module still import NonTax namespaces (MoneyOffLine request/response, V2_0 NormalReq) that they do not use. Those imports should go, so the module stops appearing to depend on the NonTax API and the files are easier to read.

This invoice request file lives in RenneZa.ThirdParty.Api.Busi.BSNonTaxAndBill.Request.Invoice. It imports three namespaces from the separate NonTax area: NonTax.Request.MoneyOffLine, NonTax.Response.MoneyOffLine and NonTax.V2_0.Request.NormalReq. The code probably uses only the BSNonTaxAndBill interfaces and invoice responses, Util and Newtonsoft.Json. The NonTax imports look like leftovers from copying an older request class. They add a false coupling to the NonTax module and clutter the header. The same pattern shows up in the sibling invoice files, so I am cleaning them all in one pass.

I am dropping only those three using directives. The others stay, because the file still needs its interfaces, invoice response types and JSON attributes. Before I remove a directive, I need to check that no type name in the body resolves only through it. The risk is a simple name such as a shared base or domain class that happens to sit in a NonTax namespace. If one does, the build fails right away, so a clean compile of the project is the real test. No behavior test is needed, because the emitted code does not change.